This list box control's logic is hard to read because almost every `if` tests a throwaway local such as `flag`, `flag2`, `flag3` or `isControlClear` that holds a condition used once, right on the next line. The pattern appears in the modified check, error checking, clearing, key lookup, key press, validating, preview key down and the control-level check. I want these conditions written directly in the `if` statements so the intent reads at a glance, with no change at all to behaviour, event order or which checks run.

Right now each branch in this class follows the same shape: compute a boolean into a local whose name says nothing (`flag`, `flag2`, up to `flag4`, or a copy such as `isControlClear` and `isMoveEnterKey`), then test that local on the very next line. None of these locals is read again. That holds in the selected-indices comparison, in the must-select and `MyErrorCheck` branches, in the ErrorChecked message count test, in the clear routine's cancel, `IsControlClear`, `ClearValue` and item-count tests, in the LINQ index lookup, in `OnKeyPress`, in the Validating override, in `OnPreviewKeyDown`, and in the final `ErrorCheck` call. The extra names add lines and make a reader hunt for a later use that never comes.

The fix is to move each expression into its `if` condition. I am choosing that over the other route the code half suggests, giving the locals meaningful names, because the conditions are short and already described by the comments above them. A name like `isModified` would only repeat those comments. Where a local really helps, as with `clearValue` from `ClearValue` or the cached `errorCheckResultEvent` handler, I keep it, since those are reused or guard against the event changing between the null check and the call.

The main risk is changing evaluation. Each moved expression is evaluated once, at the same point, in both forms. That matters for the ones with side effects: `MyErrorCheck()`, `ErrorCheckByControl()` in `OnKeyPress`, `ErrorCheck()` in the control-level check, and `source.Count<int>()`, which runs the LINQ query. None of these gains or loses a call. The key-press path still clears `_isCancelValidateCheck` before the Enter/Tab test, still sets `e.Handled` before the error check, and still raises KeyPressEnter only when the check passes.

One condition needs care when I inline it: `!this._isMustSelect & base.SelectedIndex == -1`. Because `==` binds tighter than `&`, this means the negated flag anded with the index comparison, and both sides are always evaluated. I copy the expression exactly as it is, keeping `&` and adding no parentheses, so its meaning does not move. Whether it should be `&&` is a separate question and not part of this cleanup. The short-circuit `&&` chains in the Validating and PreviewKeyDown overrides likewise move over unchanged, so `SharedControl.GetSuspendCheckValidate(this)` is still reached only when the earlier operands allow it.

Nothing outside these method bodies needs to change. No signature, field, event or public member is touched, and the lookup method's mixed space indentation can stay as it is. I only drop the `var flag2` line there. The loop bound `num` in the indices comparison, the early `return true` on the first mismatch, and the `_errorInfo["\r\n"]` tooltip join all stay as they are.

Since this should be a pure no-op, tests should pin down the existing behaviour rather than anything new. They should check that differing selected-index counts report modified, and that equal counts with one differing position do too. An optional control with nothing selected should pass without invoking `MyErrorCheck` or ErrorChecked handlers. A cancelled ControlClearing should skip the reset. SelectTop on an empty list should leave it unselected, and UnSelect should clear the selection. A missing key should give -1. Enter should run the error check once and suppress the follow-up Validating check. These characterization tests should pass both before and after the edit.